The GUI process classes in DalroRel pull in many namespaces they never use, such as the controller, command and prepare-quote namespaces. This clutters the files, hides real dependencies between process modules, and produces warnings. Every process file should import only the namespaces it actually uses.

This file sits in DalroRel.GUI.Process.CapturePreservationPlan. It imports DalroRel.GUI.Controller, DalroRel.GUI.Controller.Command and DalroRel.GUI.Process.CapturePrepareQuote, and as far as I can tell none of its types come from those namespaces. The same stale imports show up across sibling processes like CaptureProcess and CapturePersonDetail, probably left behind when code moved. So I'm cleaning up the whole GUI process layer in one sweep, not just this file, and dropping each directive that nothing resolves through.

The catch with removing usings is that a type, or an extension method, might still resolve only through one of them. So I'll rebuild after each file and keep a directive if anything breaks. Aliases like IO in other files count too. This is a compile-only change with no behaviour to test, so a clean build with no new errors is the check.